When nobody is signed in, or when the navigation service runs on a plain page with no master-detail page, opening a page that is meant to go onto the detail (such as session details) does not work properly. It should still open, as a modal, with the parameter it was given, and going back should return to where the user was, for example the welcome page.

Pages configured with the MasterDetailPage style are probably pushed by the NavigationService onto the current detail's navigation stack, which assumes a master-detail page is the root. After SignOut the root is the welcome page, and in a bare setup the service is only given a ContentPage's INavigation through Initialize, so there is no detail to push onto. Refusing the navigation or building a master-detail root just for this is not right for a signed-out user. I want a fallback instead: when no master-detail page exists, the page opens modally, wrapped in a NavigationPage so it keeps its bar. It has to receive the same parameter as in the normal path, and GoBack probably needs to pop that modal rather than a detail stack that is not there. Any other style or code path that looks for the detail probably needs a look too.

The tests should pin this down from two sides. One test signs in to get a real session topic, signs out, calls NavigateTo("SessionDetailsPage", topic), checks that SessionDetailsPage is shown with its SessionDetailsPageViewModel, then calls GoBack and expects WelcomePage. The other builds a fresh NavigationService on a plain ContentPage. It expects exactly one modal, a NavigationPage, and waits for the view model's DataSource. It then asserts that the title cell's SessionTitle equals the topic's Title, which proves the parameter arrived.